When I restore the stock image archive, or restore a backup, from Options, the restart still shows the old cached images and thumbnails. A resized image keeps its edited size instead of the archive's. After a restore, the next start should read images fresh from the restored archive.

Both restore paths in this options code work the same way. One replaces the image archive with the stock MS3Config.dat and constructs a new SkinEditor over it with MainForm.MS3CCachePath. The other restores backed-up files. Both then show "Complete, re-starting. . ." and exit. Neither touches the cache directory, so the cached images and thumbnails outlive the archive they were built from. An image resized before the restore, such as Night, is probably still served from the cache at its edited size on the next start.

The simplest fix is to delete MS3CCachePath in both paths just before the restart message. In the stock-archive path that comes after the new SkinEditor is constructed, so the next launch rebuilds the cache from an empty start. Deleting only the affected entries would mean tracking which ones are stale, and after a full restore all of them are. I should check that Delete copes with a cache directory that does not exist. The tests should resize Night, restore through each path, open a fresh MainForm, and check that both ImageSize and the loaded bitmap match the archive's stock size.